When the chase hands the player the SmashCops control preset, the player cannot move, because that preset currently uses static controls. During the chase the player should be able to run with the pad under that preset.

In GameLevel's navigation setup, the SmashCops preset maps to eControlSystem.eStatic. ClickAndRun uses point-and-click, and TapHoldAndRun uses tank control. The chase gives the player the SmashCops preset through ChaseDinoAvatar, so the player has no way to move during it. The fix is to map SmashCops to eTankControl and keep its CameraMode.StandardFixedRotation camera. I considered having the chase switch to TapHoldAndRun instead, but that would also change the camera, and the chase hands out SmashCops on purpose. I'll add a comment next to the preset saying why it uses the pad.

The player tests need updating too. The expected tuple for SmashCops changes from eStatic to eTankControl. The test that checks state after DecrementControlPreset currently asserts that the control system is eStatic. Now that SmashCops and TapHoldAndRun share eTankControl, checking the control system no longer tells us which preset is active. So the test should check GetControlSystemPreset() against eControlSystem_Preset.SmashCops. Anything else that treats eStatic as meaning "SmashCops is active" probably needs a look as well.